In the code that parses the DAV listing, the local flag `any_data` means the opposite of its name. It starts true and stays true only when no response survives the filters, and then "no valid response items" gets logged. Rename it so the name matches what it tracks. Readers should not misread the logging condition, and nobody should "fix" it into a real bug.

Right now `any_data` is set to true before looping over the `response` elements of the listing. It is cleared only after a response gets past the href check and the test that skips collections, meaning folders or mounted things. After the loop, `if (any_data)` logs "no valid response items found in:" together with `res`. So the flag really means "nothing usable was seen". The comment above it already says this, but the name says the reverse. Anyone reading `if (any_data)` next to that log message would assume the test is inverted and might flip it.

I'll rename it to `no_valid_items` in its declaration, where it is cleared, and in the check after the loop. The logic stays exactly as it is. I'm not inverting the flag to match the old name, because that would also mean changing the initial value, the assignment and the condition. That is more churn and more chance of a mistake in what is only a cleanup. The flag is a local used only for logging. It doesn't affect which relations get queued for deletion, so there's nothing to test beyond the code still compiling.